The static field that holds the shared InteractiveInterpreter in the broadcast interpreter class is called interactiveInterpreterClient, next to BroadcastInterpreterClient, which really is a WCF client. The "Client" suffix wrongly suggests that the interactive interpreter is a second service proxy, which confuses anyone reading the reconnection and error-reporting paths. The field should be named for what it holds, and the WriteLog doc comment should stop calling it a client. Behaviour must stay the same: the same instance, the same messages, the same logging.

The class keeps two static references side by side. BroadcastInterpreterClient is the IDAPBSService channel, the actual WCF client whose Faulted and Closing events get the DAPBroadcastFaulted and DAPBroadcastClosing handlers. The other field, interactiveInterpreterClient, is set in the constructor from InteractiveInterpreter.GetInstance(r_AppConfig, ""). It is not a channel. It is the interpreter object this class sends everything to: failure messages, connection-state changes, decrypted broadcast payloads and log lines.

Both fields end in "Client", so they look alike. In the faulted handler, where both are used a few lines apart, it reads as if two proxies are being managed. That matters because the reconnection logic is the hardest part of this class to follow, and a reader who thinks the interactive side also needs reopening or re-subscribing will look for code that does not exist. The fix is only a name change: interactiveInterpreter says what the object is.

I considered leaving the name alone and adding a comment, but every use site would still carry the misleading suffix, and the comment would sit far from those sites. Another option is a property or local alias, but that adds indirection just to cover a bad name. A plain rename of a private static field costs the least, because nothing outside the class can reference it. The doc comment on WriteLog currently says logging "depends on that client being set". It changes to "that interpreter" so the comment matches the new name.

Every reference has to move together. That includes the assignment in the constructor, both catch blocks that call SendMessageSendingFailureMessage with "SGIN" and ErrorLevel.FATL, the EnqueuReceiver call after decryption, the DISCONNECTED notice at the start of reconnection, the three CONNECTED notices for HOSTBROADCAST, HOSTINTERACTIVE and DAPBROADCAST after a successful reopen, the FAILED notice when retries run out, and WriteLog itself. The class has regions I won't edit this time, between the subscribe logic and the closing handler, so I'll search the whole file for any leftover use; the compiler will catch a missed one. The type name InteractiveInterpreter and its constants such as InteractiveInterpreter.DISCONNECTED stay as they are. The field name shares a prefix with the type name but differs in case, so the new name does not shadow the type.

One edge case stays exactly as it is. In the constructor's catch blocks, if GetInstance itself threw, the field would be unassigned when the catch calls WriteLog and SendMessageSendingFailureMessage on it. The rename does not touch that ordering, and I won't change it here, because this work is meant to be behaviour-neutral. Since the field is static and shared, renaming it does not change how instances share it.

No tests should need new assertions. The point is that what can be observed does not change. A build proves every reference was updated. Any existing tests that drive a fault and check the connection-changed sequence, or that feed a broadcast message and expect it in the interactive queue, should still pass. If such tests exist, they pin down the DISCONNECTED, CONNECTED and FAILED notices with the same arguments as before.